Parts of the ArcGIS Visual Studio integration code are hard to read. In the toolbox handling, the IVsToolbox3 instance is held in a variable named idsp3, and it is unclear what that name means. Readers should be able to tell at a glance what each variable holds. The cleanup must not change how the toolbox behaves.

In two places this file casts the toolbox to IVsToolbox3 and stores it in a local called idsp3. The first is a loop over data objects that calls GetItemID and traces the guid it gets back. The second is the refresh logic, which calls GetIDOfTab for each category name and checks that the ID begins with TabIdentifier. The name idsp3 gives no hint that it refers to the toolbox, so the code is harder to follow. I'll rename it to toolbox3 in both places. That fits the toolbox and tb variables it is cast from and names the interface version. This is purely a rename. Each variable is local to its method, so nothing else depends on it.

The same cleanup touches other files: hr == 0 becomes VSConstants.S_OK, redundant (DTE) casts go, and an unused IVsUIShell lookup is dropped. Nothing in this file changes behaviour. The existing toolbox refresh and tab-matching behaviour should still hold, and compiling is the main check.